The generated data-model classes apply EfRefProperty and EfIdProperty with named arguments, but the names differ from file to file (isRequired, isOwner, isNullable, expandable and others), and some uses pass extra ones such as labelQName or expression. These files should compile against the one attribute signature and declare the same relationships as before. Usings they no longer need should go.

In the search-results record, itemsRef and tabsRef use EfRefProperty with six named arguments, ending in labelQName and expression. itemsRefIds and tabsRefIds use EfIdProperty with four named ones. Other model files name the same slots differently, so the names probably no longer match the attribute constructors, which means named arguments fail to bind. The file also imports Calbetro.Platform.Core.Metadata, which it probably no longer needs. I could rename every named argument to match the current constructors, but the names already vary between files and would break again on the next rename. Passing the four values by position removes that dependence on names.

labelQName and expression are dropped. labelQName is null in every use here. The expression values, "dalnono.search.results.items" and "...tabs", stay visible only in the trailing comments, and whether anything reads them at runtime still needs a look. The values must keep their order: false, false, then for EfRefProperty the inverse id property name and the inverse property name ("itemsRefIds"/"items", "tabsRefIds"/"tabs"), and for EfIdProperty the inverse property name and the inverse id property name ("itemsRef"/"items", "tabsRef"/"tabs"). The same conversion and removal of stale usings apply to the sibling model files. A test should check that the project builds and that reading the attributes by reflection on itemsRef, tabsRef, itemsRefIds and tabsRefIds returns the expected flags and inverse names.